In the fish respawn logic, when switching fishes is on, the random angle that places a fish around the player sits in a variable called `rr`. The name says nothing about its role. Give it a descriptive name so the placement math reads clearly, with no change in behaviour. The airship respawn code has the same pattern and should match.

When `FishManager.instance.switchFishes` is set, the code picks a random angle. It is negative in the -60 to -30 range or comes from the other branch. It drives three things. First, `Mathf.Abs` of it shrinks the forward offset, through `130 - |angle|` scaled by `hideDistance` and `speedBysize`. Second, it is the rotation passed to `Tools.RotateRound` about `Vector3.up`. Third, its sign decides whether the heading gets 45 to 135 degrees added. All of that hangs on a two-letter name, `rr`, which hides that it is the angle at which the fish spawns relative to the player.

I'll rename it to `spawnAngle` and update all three uses. I won't restructure the math or pull it into a shared helper, because the goal is only readability with no change in behaviour. The variable is local, so no other callers are affected. Airship uses the identical `rr` pattern, and I'll rename it the same way so both stay parallel. No new test is needed beyond confirming that spawn positions and headings are unchanged.